The run's core rules have almost no test coverage, so a regression in any of them would go unnoticed. I want tests that fix today's behaviour. That covers how states choose fragments and fill the gaps between them with relax pieces, and when save zones appear. It also covers the shown distance to the next save zone counting down as the player flies, pickup durations and how hero boosters stretch and speed up abilities, when a bug may kill an alien, and how long invulnerability lets bugs pass traps. These rules decide how every run plays and scores.

The existing tests in this class drive whole runs through the player harness and check outcomes such as reaching the win state. The rules underneath are not checked directly. Those rules are the StateMachine walking Start, Easy, Medium, Hard, Relax and Win states, the padding between fragments, pickup timing, alien kills and the invulnerability layers. I want each of them pinned in a focused test so a change to one rule fails a test that names it.

For the state machine I don't need a scene. I can give StateMachine a small IMapFragmentProvider of my own that hands out plain fragments: 300 long with entrance and exit of 50, and relax pieces whose spline length is the length requested. It records every name passed through GetFragmentInstance. Then I build the states with round numbers, including EasyState(1000, 1001, 200), a MediumState with a 120/200 spacing and a count of 2, a HardState and WinState(300). I call GetNextFragment forty times and assert on the joined sequence. The easy stretch should show a 100 relax padding each 50+50 gap up to 200, a Save after the distance, then Win. The last medium stretch pads only to 120, and 20 rounds up to 25. Hard follows. A separate RelaxState with DesiredLength 260 should lay 200, 50 and 25, longest first, reach a GeneratedLength of 275, and then switch to Win, which starts with Save. I also check that MapGenerator.ExclusiveRandom never returns the excluded value and returns 0 when 0 is the only choice.

The save zone readout needs a live run. After a few seconds the NextSaveZone label should sit just under a tenth of EasyState.NextWinDist, within 40. Between two readings its drop should match the growth of SessionDistance to within 1.5. That ties the display to the actual flight and not to a separate counter.

For pickups I start a player with rocket and rocket-fill boosters at level 5 and the PowerupBoost pre-run boost. I assert on the data first: both shield and speed boost last 10 s, and the rocket needs 20 coins while the shield needs 40. Six coins plus a gem should add 30% to AbilityFill, and 14 more coins should reach 100%. After the tap, ActDuration should be 22.5, which is 10 s stretched by 1.5 for the booster and 1.5 for the boost. Raj should be at boostFly, and after 23 s the rocket should be off and Raj back to normal speeding.

The alien rule is awkward to reach through real collisions, so I pop aliens from the pool far ahead and invoke the non-public OnTriggerEnter by reflection with a bug's collider. A disabled collider means the alien died. The leader must not kill, and nor may another bug while Bowling.BowlingInUse is set or while it moves sideways at 60. A still bug kills, but a second touch right after does not. I still need to confirm which rule causes that, probably a per-bug attack gate. After a second the session should count one alien killed and a score of 4.

Invulnerability is checked through layers. InvulnerabilityLayer should ignore TrapLayer, but RajLayer should not, and coins must still collide. After SetInvulnerability(2f, 0.5f) the bugs should stay on RajLayer at 0.3 s, be on InvulnerabilityLayer at 0.8 s, and be back after a further 2 s. The test is sensitive to wait timing, so I keep the margins wide.